The order-entry tests check transaction header rows in a table called VelvatixTrans, in both PBO.Mdb and VELVATIX.Mdb. The header table the databases are meant to use is Pbstrans, the same name the rest of the schema and real installs expect. As long as the tests read the wrong name, they check something no real install has, and they would miss a supplier order, customer order or invoice header that is written to the wrong place. The assertions for SO, CO and IE headers should read the real transaction header table.

Today the supplier-order, customer-invoice and customer-order tests call the Online service (UpdateSupplierOrderDX, UpdateCustomerInvoiceDX, UpdateCustomerOrderDX). They then check the result with the Sqlite helper. For the header row they query VelvatixTrans: SO1001 in PBO.Mdb, IE1001 in VELVATIX.Mdb and CO1001 in PBO.Mdb. The line-level checks against Stktrans and the Product, SOInv, COInv and Info checks already use the names the application works with. Only the header table name is off.

The cause is that the header table is really named Pbstrans. VelvatixTrans looks like a renamed form that should never have reached the test queries. Every suite that asserts on transaction headers has the same mistake. That covers supplier orders, goods in, goods import, invoices, sales, the SQL path and the service theories, so the rename has to go through all of them together. Fixing one file would leave the others failing, or checking a table that matches nothing real.

I could keep the test queries as they are and have setup create a VelvatixTrans view or alias over Pbstrans. That would hide the mismatch instead of fixing it. The tests exist to prove the service writes where the application later reads, so they should name the real table directly. The header table name is only a string in each assertion. Changing those strings keeps the expected values exactly as they are: ID, SuppCode, TrnType, Parts, Status, Total and so on. This change only moves where the data is read from; it does not change what the data is expected to be.

One edge case is rows that may already sit in the header table. If the seeded databases probably contain existing Pbstrans rows, a plain select that expects a single row would pick those up as well. The service theories deal with this by excluding InvNo '91' and '92'. In the three tests here, the expected output is a single row, so I need to confirm that the fixtures these tests use start with an empty Pbstrans in PBO.Mdb and VELVATIX.Mdb. Otherwise they need the same filter. SQLite treats table names without regard to case, so Pbstrans and PBSTRANS resolve to the same table. Only the spelling of the word matters.

After the change, the tests should pin down that each update call returns "1001". They should also check that the header row lands in Pbstrans in the right database file: PBO.Mdb for supplier and customer orders, VELVATIX.Mdb for invoices. The prefixed IDs SO1001, IE1001 and CO1001 should appear there with the same codes, status and totals as before. The Stktrans rows and the product and order quantity checks should stay unchanged.